Closing an audit session can hang for up to two minutes, because it waits for playback to finish before stopping the stream. Jumping to a new position also leaves that day's data unloaded before playback resumes. Dispose should be prompt, and seeking should show the right day.

In the dispose path, the code first waits on m_PlayThread for up to two minutes. Only afterwards does it call StopPlayingFile. While the stream is still running, the play thread probably has no reason to end, so dispose sits out most of the timeout. I want to call StopPlayingFile first, which should let the thread exit quickly, and keep the join with its timeout as a backstop. The comment must change to describe the new order. The event unhooking stays after the join and before the stream is dropped. A test should dispose a session during active playback and check that it returns well inside the timeout.

In the positioning path, after joining m_PlayThread, the code goes on to replay up to the target time. Nothing there seems to load the day the stream now points at. I will call LoadDay(m_Stream.Day) right after the join and before that replay check, so both the paused and resumed branches see the correct day. Whether LoadDay copes with being called for the day already loaded still needs a look.